The host interface has misspelled, unclear member names: `Activite`, `WirtePropertiesToActiveDoc`, and a `DropFileTo` parameter called `v`. The `AllowDelete` flag also reads as the opposite of what it means. Correct spellings and clear names would make the API easier to read and find, with no change in behaviour.

The host interface exposes `Activite(string fileName)` and `WirtePropertiesToActiveDoc(...)`, both misspelled, and `DropFileTo(string v)`, whose parameter name says nothing. I am renaming these to `Activate`, `WritePropertiesToActiveDoc` and `fileName`. This is a compile-time break, so every implementer and caller has to follow. That means the `Activite` implementation on the Sw host and its internal call after `OpenDocEx`, the static `Activite(ISldWorks, string)` utility, the `WirtePropertiesToActiveDoc` implementation, and the view-model call after `Open`. Other callers of these members still need a search.

While I am here I am also renaming `AllowDelete`. It is true when `Keep` trims to "是", so it really means "keep". The `ClearModel` filter and the parser test assertions on 柜宽 and 颜色 switch to the new name with the same predicate. Behaviour must not change, so the existing test should pass as it is once the names are updated.